Successful saves in the company user PC app are reported inconsistently. Sending a message to a shop says "메세지를 전송 하였습니다.", and the per-row results of the shop Excel upload say only "성공", with no confirmation text. Every successful save should show the same standard message, "저장되었습니다.", so users see one consistent confirmation.

Today the shop message send dialog reports success with its own wording, "메세지를 전송 하였습니다.". The Excel shop upload shows per-row results such as "xlshop1 성공" without any message text. The empty-message warning "발신 메세지가 입력 되지 않았습니다." and the summary line "총 [3]건 중 [2]건 완료" are not part of this. I am moving success reporting onto the app's common saved message. The alternative is to adjust each form's hard-coded string, but that leaves the wording spread across the forms. The production change lives in other files, and I still need to check that every affected form picks up the shared text.

The tests must now pin the new wording. In the Excel upload test, successful rows read "xlshop1 성공 저장되었습니다.". Failed rows stay exactly "xlshop2 실패 필수값 누락", so the saved message must be appended only on success. In the message send tests, the empty-input warning still comes first and the confirmation becomes "저장되었습니다.". A sibling test that checks Job.Messages.Last() after sending, and that the send form closes, needs the same update.